The toolbar at the top of the canvas has no way to place a variable, a constant or a free-text note. Today it only has file, module library, instruction, download, simulate, toolbox and settings buttons. Users building a program need to drop numeric and boolean variables, and constants such as numbers, strings, music, bitmaps and fonts, onto the canvas, and also add explanatory notes. Each new item should get a unique default name, follow the mouse until clicked into place, and then be editable, saved and reopened like any other canvas object.

Right now the header builds one `C_MyButton` for each entry in `Names`. It lays them out 72 pixels apart, starting at x=5, and `Click(k)` routes button indices 0–9 to delegates. Nothing in the header creates canvas objects directly. Variables (`GVar`) and notes (`GNote`) exist as object types, but the toolbar has no entry point for making them. I can add "变量" and "描述" as entries 10 and 11 so they reuse the same layout and click dispatch.

A variable needs a type choice, so button 10 should pop up a `ContextMenuStrip`. I'll show it on `GPanel` under the button, at the button's x and at the header's `Height`. The menu items come from strings of the form "type label". Only the label is shown, and the type goes to `GVar.SetUserValue`. I could split variables and constants into separate buttons, but one menu keeps the toolbar short. The first two entries are variables and every entry from index 2 on is a constant, because only a constant's value is meant to be editable. The lambda has to capture fresh per-iteration copies (`v`, `c`) and not the loop index. The note button needs no choice, so it builds a `GNote` directly with default text and width 200.

Both objects should follow the mouse until the user clicks. The existing placement mechanism appears to be `isNewTick` on `MyObject`, which the object classes check during mouse handling. I'm inferring that from their code and should verify it there. A shared `AddNew` sets `isNewTick = 3` and appends the object to `GPanel.myModuleList`. Names come from a helper that counts up from 1 until `NameisUsed` returns false, so new items never collide with existing modules. This matters because an opened file may already contain `var1` or notes.

A test should click header button 10, trigger the "数值常量" menu item, and place the object. It should then check the name `var1`, type `int32`, `isConst` true, and that the object lands at the mouse position. After editing the value, it should check the `const int32 var1 = 5;` text from `VarToText`, that the object survives a save and reload, and that it disappears after being dropped on the recycler. A second test does the same for a note from button 11, checking its default name, text and width 200.